When the disc/writer process runs, nothing records which contents are being written, so the content's "writing" state in the settings database never changes. Recording and playback should get the same treatment, with their flags set while active. Other parts of the app and other processes read these flags to decide what is busy, so writing has to be reflected in the database too. The flag should be set while the writer runs and cleared when it stops.

Right now the writer model only keeps a private m_isWriting bool. When the writer process reports start or stop, UpdateIsWriting flips that bool and raises PropertyChanged. The write-start method just joins the content IDs and hands them to m_process.Start, then forgets them. Because nothing remembers which contents were sent, nothing can later set or clear DB.Record.IsWriting for them. ContentController.SetDBValue is private at the moment, so I'm also making it internal so the models can write record flags. The player and recorder models are getting the same treatment for IsPlaying and IsRecording.

My plan is to keep the IDs in a field and write the flag inside UpdateIsWriting, not at Start. The process notifies when it actually starts and stops, so setting the flag there matches real state. If Start fails, I put the previous list back so a later stop notification clears the right contents. The field starts as an empty array so an early notification does nothing. I'm not sure the list is kept after a stop. If it is, a repeated notification would rewrite the same contents, which is probably harmless.

A test should start a write and then check that Record.IsWriting is set for each ID. It should then check that the flag is cleared when the writer stops, and stays clear after a start that fails.